Editing an existing cari account voucher loses some of the values it was saved with. When a voucher is loaded and then updated, the stored document type (a_tip) comes back changed. A loaded-then-edited voucher should keep every field the user did not touch.

Dekont_Bul fills the XCari_Hesap_Dekontlari properties from the row. It reads fields up to V16_VadeTarihi and also V20_a_kkt_mas, but it skips V17_BelgeTipi, V18_KapAc and V19_KapAcKasaId. Dekont_Duzelt then writes the object back, probably including those properties. So a voucher that was found, changed only in V07_Tutar and saved probably overwrites a_tip, a_cka and a_ckasa_id with defaults. The fix is to read a_tip and a_cka with NULA and a_ckasa_id with NULN, matching how the neighbouring fields are loaded. I'd rather do that than make Dekont_Duzelt skip columns, because the update path has to stay usable for objects built from scratch, as the earlier 150 case does.

In the existing test I'll set a_tip to N'S' directly in tbl_001_01_nakitgc. Then I'll load the voucher with Dekont_Bul, change only the amount to 120 and save it. The test should check that exactly one row has a_mebla 120 and still has a_tip N'S'. That catches a_tip being reset on save. a_cka and a_ckasa_id are worth a similar check later.